The copy logic for the group rotation-by-axis clip still depends on the generic Clone<T> and Copy<T> helpers to duplicate its axis reference. Those helpers are going away project-wide, so this code must keep duplicating axisRef, both with and without copy infos, without them.

Today the copy path checks inInfos. When it is null, the code clones inGroupRotationByAxisClip.axisRef through the copy context (this) using Clone<IAxisProviderReference>. Otherwise it calls Copy<IAxisProviderReference>(inInfos). A null axisRef stays null in both branches. The generic overloads only wrapped the cast, so I call the non-generic Clone(this) and cast the result to IAxisProviderReference myself.

The Copy branch needs more care. IAxisProviderReference probably does not expose Copy directly, so I cast axisRef to ICopyable before calling Copy(inInfos), then cast the result back. That makes it a runtime requirement that every axis reference implementation is ICopyable. I want to confirm that the implementations satisfy it, and that the other callers of the removed generics are updated as well.

A test should copy a clip with a non-null axisRef both with and without infos. It should check that the result is a distinct IAxisProviderReference, and that a null axisRef stays null.